The shark never notices the water surface or the band of air above it. So it stays in underwater swimming when it reaches the top, and it is not pushed back to surface behaviour when it ends up above the water. It should switch between diving and surfacing according to where it is relative to those water zones, whatever the player's input.

FishSimulator already has the state tests for the water zones: TestPlayerStateOnWaterTopCollission, TestPlayerStateOnWaterUpCollission, and their NotColliding counterparts. Nothing in this class calls them from physics, though, so the shark never learns that it is touching the surface trigger or the area above it. I'll add OnTriggerStay and OnTriggerExit and route by tag, "WaterTop" or "WaterUp", to those methods. I use Stay rather than only Enter because the state depends on the input and the movement while the shark is inside the zone, for example the nose coming up while the shark sits in the surface band. Exit handles leaving a zone. For these to fire at all, the player needs a collider and the scene needs tagged trigger volumes, so the scene setup has to add a BoxCollider to the player and add the two water boxes.

Tests should pin down two things. Diving with the nose down turns off gravity and buoyancy and moves the shark along transform.right, and pulling the nose up brings back gravity near y 0. Placing the shark at y 0.8 keeps gravity off, while placing it at y 3 turns gravity on.